Two problems in the sync code. First, the duplicate-EIN check reports companies whose EIN repeats inside the local list even when the web service finds no EIN conflicts, so the result contains noise. Those local repeats should only be reported alongside real conflicts. Second, when a registration key is turned into a certificate, the secure service may point at an outdated endpoint instead of the current sync channel. That lookup should use the same sync channel as the rest of the service calls, so certificate retrieval matches the configured environment.

In the duplicate-EIN routine, the loop over `companies` appends "ID/EIN|" to `returnString` as soon as `theirIDAndEIN.ContainsValue` finds an EIN already seen. That happens before `CheckForDuplicateEINs` is called, so local repeats are returned even when `conflicts` is empty. I'll collect them in a separate local string during the loop. Only inside the `conflicts.Length != 0` branch, next to the existing log line, do I append that string to `returnString`. I'm keeping the loop otherwise as is. One thing to look at: `theirIDAndEIN.Add` throws if two companies share an ID. That is unrelated, and I'm not changing it here. A test should check that a list with a repeated EIN but no server conflicts gives an empty repeat section, and that the repeats do show up when conflicts exist.

For `RegToCert`, the secure service keeps a static `LastUrl`. Nothing on this path sets it from the current channel, so the request probably goes to whatever endpoint was used last or set by default. I'll assign `GOSyncWebSecureService.LastUrl` from `GOSyncWebServiceHandler.SyncChannel` right before the call. `RegToCert` lives elsewhere, so setting the static here is the least invasive option compared with changing its signature.

That means making `SyncChannel` public in the handler. In the same place, the cached `_service` should be rebuilt, and the old one disposed, when the selected certificate no longer matches the one the client is using. Otherwise a newly obtained cert would be ignored. It's worth checking that `SelectedCert` being null doesn't cause a rebuild on every access.